Deserializing a stream as XML or JSON into a typed object does not reliably produce a value of the requested type, while the Binary path does. Loading settings or saved data through these formats should return a properly typed result rather than failing.

In the deserialize routine, the XML branch calls XmlSerializer.Deserialize and the JSON branch calls DataContractJsonSerializer.ReadObject. Both return Object, and the code then converts the result by calling GenericCast(Of T) on it as an extension method. Probably the trouble is VB's handling of an Object-typed receiver: member access on Object tends to be late-bound, so the extension method may not be found at compile time, and the call can fail at run time. It is also possible that GenericCast now takes a source and a target type parameter, which would break the single-parameter form.

I'll call ModuleTypeSystem.GenericCast(Of Object, T) directly and pass the deserialized value as an argument, with both type parameters stated. That avoids relying on extension lookup over Object and needs no change to GenericCast itself. The Binary branch stays as it is. I still need to check how GenericCast handles Nothing or a value of the wrong type. A test should round-trip a simple object through XML and through JSON and assert that the returned instance has type T and that its fields match the original.